Nearly every task that spawns a visual effect passes the same scale of 0.1 by hand, and the lifetime argument is named timeAlive, which reads poorly. Call sites should shrink to just the effect and how long it plays, and still look and behave exactly as they do now.

Right now each sequence coroutine calls SpawnEffectAtPosition with a position, a VisualEffectsPoolDataItem, effectScale set to 0.1f, and timeAlive. That covers BoostingElixer and HealEffectAffected here, and CallForAidSource and CallForAidAffected in the other tasks. The 0.1f repeats at every call but the GenericSpawnShape one, so it probably belongs as the helper's default. I'll confirm the helper's default really is 0.1f before I drop the argument, or the effects will silently change size. I'm also renaming the lifetime parameter to duration. The call sites use named arguments, so every caller that still says timeAlive will stop compiling. That is noisy, but it means none get missed.

One odd case is the GenericSpawnShape call. It passes 0.05f positionally as its scale, and that value has to stay. Only its named lifetime argument changes. Files not reviewed here probably call the helper too, so I'll search for every remaining timeAlive. A check worth pinning down is that the spawned effects keep scale 0.1 and their 1.0 and 2.5 second lifetimes, and that the 0.05 spawn shape is unchanged.